Configuration lookup and database connection setup are scattered in a general-purpose helper class, while the rest of the billing mail service expects the database manager to own them. The logging class must read its "CreateLog" switch from the same place as everything else, so the project builds consistently.

Both logging methods in DataLog, the invoice PDF writer and the daily text log, first check whether Util.getApp("CreateLog") equals "1". If it does, they create the DataLog_Invoice or DataLog folder under the application base directory and write the file. Util is being cut down to plain conversion helpers, GetString and GetInt. The connection logic is moving into DBmanager, and EmailSender and InvoiceCreation are switching their setting reads to DBmanager.getApp. If DataLog keeps calling Util.getApp, it will stop compiling. It would also keep configuration tied to a class that is no longer meant to hold it.

I will call DBmanager.getApp statically in both spots and leave the comparison and file handling as they are. I considered keeping a forwarding getApp in Util, but that would undo the separation. I still need to check that DBmanager.getApp is static and reads the same configuration source. If the key is missing, the "1" comparison should still fail, so logging is skipped. A test should confirm that files are written only when CreateLog is "1".